Several of the web test classes each carry their own private copy of the same small helper. It builds the form fields that a click on an ASP.NET image button submits: the button's ".x" and ".y" coordinates, merged into any other field values. The MR, FM and sysSecurity tests all repeat it word for word. If one copy needs fixing, the others drift apart. New test classes also end up pasting it in again. I want a single shared way for tests to express "post this form by clicking image button X", with the tests behaving exactly as they do today.

Right now MRTests, FMTests and SysSecurityTests each declare a static Image(button, set) method. Each one takes an optional dictionary, or creates a new one, sets button + ".x" and button + ".y" to "1", and returns the dictionary. The copies are identical. Every call site passes the result straight into Browser.Post, along with whatever text box and dropdown values the step needs. That is how an image button click looks on the wire: the server sees the coordinate pair and raises the click event for that control. This behaviour is purely about the browser's form submission, not about any one module under test.

Because the helper only describes how a browser posts a form, it belongs on Browser. Browser already owns Get, Post and the other page-level mechanics like Target. I'll make it a public static method, Browser.Image, with the same signature and body, plus a one-line comment saying it returns the form fields of an image button click. I'm keeping it static rather than making it an instance method or a Post overload such as PostImage(button, fields). The tests sometimes compute the button name from the page first, as in Image(ButtonIn(b.Html, ...)). Changing only the qualifier keeps every call site's shape and argument order intact. A Post overload would also be tidy. But it would mix two concerns in Post, which already takes an optional button name and an eventTarget. It would also force a rewrite of each call rather than a rename.

Then I delete the three private copies and qualify every call as Browser.Image. That covers the MR department, employee, visa and contract flows, the FM folder, file, move and search steps, and the sysSecurity catalog and log-delete steps. Any other test classes that carry the same private helper probably need the same treatment. I should search the test project for other "static Dictionary<string, string> Image(" declarations before finishing. Leaving one behind would still compile, because an unqualified call would resolve to the local copy. But it would defeat the point of consolidating.

There are a few semantic points to keep. The method mutates and returns the caller's dictionary rather than copying it. Every call site passes either a fresh collection initializer or nothing, so that is harmless and matches today's behaviour. Calling it with no second argument must still yield just the two coordinate fields; the cmdMR31, cmdMr33, cmdFinish, cmdOK and ImgBdel calls rely on that. The coordinate value stays "1" as before. The server only cares that the fields are present, and I'm not changing that.

There is one compile concern. Inside the test classes, the name Image used to resolve to the local static. After removing the locals, any unqualified Image left in those files would fail to compile. That is actually a useful guard that I caught every call site. Browser is already in scope wherever these tests use it, and Dictionary is already used in Browser's own signatures, so no new usings should be needed. I'll still glance at Browser's imports.

No new test is really warranted, since this is a refactor of test code itself. The existing tests are what prove it. DepartmentsAddListDelete, the employee creation and edit flow, the MR tab navigation test, the FM folder, file and search tests, and CatalogEntryAddedListedAndInTheTabStrip should all pass unchanged. Any failure would point at a missed call site or a behavioural difference in the shared helper.